Other parts of the program rely on a set of shared helpers that the common module lacks, so those calls have nothing to resolve to. The missing pieces are: a check that a 1-based Boolean array is uniformly true or false, turning a run-time error number into its text, telling the user about errors in a consistent way (minor or critical, with advice on what it means for the model), and asking whether to discard a window's changes when it is left with Cancel. Each should behave the same wherever it is used.

The common module currently ends after a function with a Try block and offers none of these helpers, yet other modules are being given companion pieces: GetNextColor for linked-pipe colours, GetMatrixMethodText, FindMaxMinDia. Forms and routines probably expect calls such as IsBoolArrayAll, HandleError, ShowError, DisplayErrMsg, errorDescription and UserCancelCheck to exist. I put them here so all callers share one definition and do not each grow their own.

I keep each helper thin. IsBoolArrayAll loops from 1 to Count because the arrays in this code probably leave index 0 unused. With Count 0 or less the loop does not run and it returns True; callers should know that. errorDescription only wraps ErrorToString. DisplayErrMsg and HandleError go through MsgBox instead of a custom dialog to match the rest of the code. HandleError uses the Critical style for Major errors and Exclamation for the rest, and puts the advice after a blank line. ShowError reads Err.Description, so it only makes sense inside an error handler while Err still holds the error. UserCancelCheck asks nothing when Cancel is False and returns False. When Cancel is True it asks whether to discard the changes and returns True only on No, meaning the user keeps working. Cancel is ByRef but never written, so the caller decides what to do with the result.

Callers still need a look to confirm they pass arguments in the order Major, Routine, ErrorNumber, Description, Advice, and that they read UserCancelCheck's result the right way round. Tests should fix the following: IsBoolArrayAll ignores index 0 and returns True for Count 0; it is False as soon as any entry in 1..Count differs; UserCancelCheck returns False without a prompt when Cancel is False.